The sold debts section of the report lists debts that were never sold. Any debt without a sale date shows up, even if it is not marked as sold. Only debts actually marked sold should appear, so the report does not overstate sales.

Today the filter for adding to Проданные_объекты_КМ looks only at SoldDate and dateReport. If SoldDate is empty, the debt is always added. If it holds a date, the debt is added only when dateReport has a value and the parsed date is not later than dateReport. The IsSold flag on DebtSaleData is never checked. So a debt whose Category JSON has no sale date, probably most unsold ones, ends up in the sold list. The comment even says this outright ("even if it is not marked sold").

The fix is to require debtSaleData.IsSold before the existing date logic and keep that logic unchanged inside. One alternative is to drop the empty-date branch entirely. That would hide debts that are sold but undated, which should still be listed. With the new guard, a debt that has a date but is not marked sold is also excluded. The comment needs updating to match. Tests should cover four cases: sold with no date is listed; not sold with no date is excluded; sold with a date after dateReport is excluded; not sold with a date is excluded.